The signer's interactive paths have no automated coverage. Nothing checks that the plugin menu items open their windows (the licence window first, then the update check's answer), that drawing a box in the PDF signature-area dialog enables Accept and stores the position in the PDF settings, or that a wrong stored PDF password makes signing ask the user for one and then succeed. These paths need a person clicking through them, so breakage goes unnoticed. I want tests that drive these windows without a human and fail when any of these behaviours changes.

The test class already signs and timestamps files through the fixture and checks the outputs, for example the `TimeStampResponse` read from `stamp_signed.txt.tsr`. Everything it touches today runs without a window. The paths I want to cover open forms, and some of them are probably modal. When code calls `ShowDialog`, the test thread blocks until the form is closed, so a plain assertion after the click would never run.

What I need is one helper that keeps the message loop turning while the code under test runs and that answers any window it sees. I'll write `pump` for this. It takes a snapshot of `Application.OpenForms`, then starts a `System.Windows.Forms.Timer` with a 100 ms interval. WinForms timers still tick inside a modal dialog's own message loop, so on each tick the helper finds visible forms that were not open at the start, records each one's type name, and hands it to a caller-supplied answer. The outer loop calls `DoEvents` and sleeps 20 ms, up to 1500 times, until `done()` holds, which caps the wait at about 30 s. I prefer this to hooking each form's constructor or adding test seams to production code, because it exercises the real forms unchanged. Recording type names also lets a test state exactly which windows appeared. Adding `System.Threading` makes `Timer` ambiguous, so I alias it to the Forms timer. I also alias `Point` to `System.Drawing.Point`, probably to avoid a clash with the iTextSharp namespaces.

For the menu, I take `PluginConnect.getInstance().getMenu()` as a `MenuStrip` and click items 1 and 2. I make the click inside `done()` on its first call, so it happens only after the timer is running. If the click blocks on a modal form, the timer closes that form from inside the modal loop. The test expects "License" first and exactly two windows in total. I won't assert anything about what the licence window checks. Its only role here is to open and be closed.

The signature-area dialog keeps `pdfViewControl` and `buttonAccept` private, so I reach them by reflection. Instead of synthesising Win32 mouse messages, I invoke the protected `OnMouseDown`, `OnMouseMove` and `OnMouseUp` of `Control`: a press at the centre of the view, then a move and release 40 px right and 30 px down. Before the test I set `pageW` to 210, `pageH` to 297 and zero `rel_x` and `rel_h` on `Principal.helper.pdfconf`, so a stale configuration can't make the asserts pass. Accept must be disabled before the drag and enabled after it. After accepting, `rel_x` must fall between 45 and 55 and both `rel_w` and `rel_h` must be positive. That range assumes the position is stored relative to the page, roughly at its middle, and I still need to confirm the unit.

The password case is the trickiest. With `Settings.Default.passPDF` set to "wrong", `MainSign.signFile` runs on a `MyBackgroundWorker`. The prompt has to come back to the test thread, so I install a `WindowsFormsSynchronizationContext` on that thread before starting the worker. The answer fills `FormPassword.password` with "owner" and sets `DialogResult.OK`. I then assert that `FormPassword` was the only window and that the result is `SignManager.Result.OK`, showing `r.info` or "no answer" when the assert fails. A `finally` block resets `passPDF` to empty so later tests aren't affected.

Edge cases: if a form never appears, the 30 s cap turns a hang into a failing assert, not a stuck run. Forms that were open beforehand are ignored, and hidden ones are skipped. These tests share global state (settings, `pdfconf`, the plugin singleton), so they should stay in the "Firma" collection and not run in parallel with the new sign-and-verify tests.